When a recommended action is saved for a person, a responsible person typed into the last/first name fields is lost unless it already exists as a person record. The typed responsible person should be kept with the action, so users don't have to create the person somewhere else first.

Right now the save handler passes `respPerson`, a Guid, together with `isPerson` to `BLRecomAction.addRecomAction`, or to the edit path when `editRecomID` is set. The action only stores the person by id. If the user types a name into `txtRespLastName`/`txtRespFirstName` but never picks an existing person, `respPerson` stays `Guid.Empty` and the name is dropped. My fix is to create the person first, inside the existing try block and before either branch runs. I call `PersonInfo.AddPerson` with the session connection, user and timeout, a hash built with `Common.Hash` (is_person "Y", the trimmed names, a null gender, deleted "N", change_user_id), and the facility id. The returned id goes into `respPerson`. I prefer this to changing the action schema to store free-text names, because the action model is id-based.

I only do this when `isPerson` is true, the id is empty and the last name is non-blank. A first name alone doesn't trigger it. Because it sits before the add/edit branch, edits benefit too. A test should confirm that saving with a typed last name creates one person and links it to the action. It should also confirm that choosing an existing person, or leaving the last name blank, creates none. I still need to check that `AddPerson` returns a Guid and how duplicates are handled.